The Dispose(bool) overloads across the handle and view classes give their flag parameter unclear names such as e, Dispo1 or A_0. Readers can't tell which branch runs on explicit dispose and which on finalization. All of them should use the conventional name disposing.

In this file both Dispose overloads take a bool named e. One is the virtual one in the class that holds m_pRefClass, and the other is the sealed override that drops its delegate before calling base.Dispose. The doc comments talk about a "true path" and a "false path", but the name e says nothing about what true means. Other classes spell the same flag Dispo1 or A_0, so the meaning of each branch has to be worked out again in every class. Renaming the parameter to disposing, the standard .NET pattern name, makes the branches read correctly at a glance.

This is a rename only. Every if test and body stays as it is, and so do the virtual/sealed override modifiers and any MarshalAs attributes. Callers pass the flag by position, so call sites probably need no change, although any named-argument use would still need a look. The same rename goes through the other files for consistency. No behaviour changes, so an existing build and dispose tests should be enough to confirm nothing shifted.